The GUI settings class is being renamed to GuiSettings to match the PascalCase naming of our other types, and some scripts already use the new name. The event script that crossfades to a new music track still refers to the old gui_settings name, so it no longer builds. It should use the new name while behaving exactly as before: crossfade to the new track, register it as the current music, and leave the current track alone when the same source is triggered again.

Right now this event script reaches the settings class through the old gui_settings name in several places. It calls GetMusic to skip the crossfade when this source is already playing, and it uses GetMusicVolume and s_instance.SetMusicVolume inside the fade loop. After the fade it pauses the old track, then calls SetMusic and SetOriginalMusicVolume and sets the volume one last time. The class is now GuiSettings, and other code such as the loading menu already calls GuiSettings.IsMusicEnabled, so every one of those references breaks. The fix is a plain rename at each call site with no change to logic. I could keep a small gui_settings alias that forwards to the new class, but then the project has two names for one type, and the aim of the rename is to have only one.

The same rename has to happen at every other caller: the music fade and music time events, the timewarp weapon's fade, the pause menu's field and its GetComponent(typeof(...)) lookup, the shadow and flame checks on s_graphic_quality in the spline AI controller, and both loading screens. I still need to check that the script file carries the new class name, because Unity binds a MonoBehaviour by file name, and that scene and prefab components still resolve. A test should show that the project compiles, that a crossfade ends with the new source registered as current music and its volume restored, and that triggering the event again for the track already playing does not restart it.